The protobuf read methods in this file hold generated-looking temporaries such as tmp___2 and tmp___3. After reading a nested message, they copy the result into one of these temporaries only to null-check it and assign it to obj.Body or obj.Member. The extra names make the readers harder to read and review for no gain. I want the nested-message handling to read directly in terms of the local it reads into, with behaviour unchanged.

In each reader that handles a nested message, the code starts a sub-item with ProtoReader.StartSubItem and reads into the local body (or member) through a recursive Read. It closes the sub-item with EndSubItem. It then copies that local into tmp___2 or tmp___3, checks the copy with `is null`, and, if it is not null, assigns it to obj.Body or obj.Member. Nothing touches the local between the copy and the check, and the temporary is never used again. It is simply a second name for the same reference.

So I can drop each temporary and test and assign the local directly. I am keeping the `!(x is null)` guard instead of assigning unconditionally. The existing comment says the nested Read always returns an instance, so the guard only keeps an existing Body from being set to null. I want to keep that intent even if Read changes later. Unlike `!=`, `is null` also avoids any user-defined equality operator on the message type, so I keep that form too. The `continue` and the surrounding token handling stay exactly as they are.

I need to apply this in every such block: the four Body readers and the one Member reader. I should check that no later code in those scopes refers to the temporaries before I remove them. A useful extra check is one where a message with a nested Body or Member is read into an existing object and ends up with the nested value set.